In the test battle scene a hero's lunge or knock-back never dies down: nothing slows the body the way a Unity ground would, so the hero slides on for good. Lunges and knock-backs should still carry about three units, then settle, so that tests checking that a paused hero stays still mean something.

Hero builds the player through Body and keeps that Rigidbody's default drag. Each attack is set up with Move = 3. Nothing in this scene slows a push, so a swing's lunge leaves the hero gliding. A planned pause test needs to catch the hero moving just after a swing and then see it hold still while paused, for issue 19.2. A hero that never stops would make that test meaningless.

I'll give the hero's Rigidbody a drag of 10, so motion decays as it would on a real ground. I'd rather not fake friction in Player. With drag, the same push travels roughly push ÷ drag, probably. So Move goes to 30 to keep a lunge at about three units, and the enemy's dodamage Force goes from 1 to 30 for the same knock-back. The test should wait until speed exceeds 1 after a swing, pause, and then check the hero moves less than 0.05 over the next stretch.